Callers of the message box holder must pass a callback for every button, even when a button only needs to close the box, so they end up passing empty lambdas or null. The "no" and "yes" callbacks should be optional, letting a simple notice or confirmation be opened with just its text.

Right now OpenYesNo demands both yes and no actions. OpenYes and OpenImageYes demand a yes action. The multi-image message box's Open likewise requires its yes callback. The new UI elements, such as the replenishment icon, sephirite reward element and item icon, probably want to pop up plain notices or confirmations where one button only closes the box. Forcing a delegate there is just noise. The smallest fix is to give these trailing Action parameters a default of null. Adding overloads for each case would multiply the methods for no gain.

In OpenYesNo, no comes before the existing optional negative flag, so both can be defaulted and the call order stays valid. I have to confirm that the box and holder code checks for null before invoking YesAction or the no action; the code probably already tolerates null, but it needs a look. A test should pin down that opening a yes-only box with no callback and pressing yes closes it without throwing.